The Feedbacks entity has a LeavecommentForBuyer column, but the static field helper for Feedbacks has no matching field accessor. That means code cannot build predicates, sort clauses or projections on that column the way it can for Tries. A typed field for it is needed.

The Feedbacks field helper exposes one static property per entity field, and each property asks the model info provider singleton to create an EntityField2 for the matching FeedbacksFieldIndex member. Tries is the last one today. The LeavecommentForBuyer field is probably already an index member, but there is no accessor for it. Any query that filters or sorts on it has to build the field by hand or cannot be written at all. The same gap shows up across other helpers, for example Folder on MemberMessage, State and Trading on StockItem, and the Amazon fields on Ebayuser, so I am filling them in together.

I am following the pattern of neighbouring properties rather than writing something clever. The getter casts to IFieldInfoProvider and calls CreateField2 with FeedbacksFieldIndex.LeavecommentForBuyer. I still need to confirm that this enum member exists and has the correct position, or the property will resolve the wrong column. A test should check that the returned field's name matches LeavecommentForBuyer and that a predicate on it can be built.